Looking at a player from the chat window (tapping a name to open their card) has no test coverage. That request has to go to the world server, not the chat server, asking for the other hero's info by nickname and class. If it goes out wrong or over the wrong socket, the card never fills. A test on the loopback fake server should pin down this outgoing request.

ChatTests already drive the chat server over the loopback: ChatJoin connects through ClientNetwork's chat socket, and server frames reach ChattingManager.PacketProcess. Nothing checks what ChattingManager sends when the player asks to view someone's card. SendChatMessage_CharacterInfo, despite its name, should go out on the world connection as CM_HERO_OTHER_HERO_INFO. So the test connects the world side with LobbyLink.ConnectWorld, calls SendChatMessage_CharacterInfo("Mira", 3), and reads the frame with FakeGameServer.ReadFrameWhileRunning.

The frame should be 46 bytes. The message id sits at offset 4. The nickname is UTF-16 in a 34-byte field from offset 8, padded with nulls, so I trim '\0' before comparing. The class is a uint32 at offset 42. Asserting on the exact length and offsets catches a wrong field width or a swapped order, and asserting on the id catches a request that lands on the wrong protocol. The SocialTests friend-request test uses the same 34-byte nickname field from offset 8, which gives a consistent layout to check against. Because ChatTests now open the world socket, state can leak between tests. I make the class IDisposable and call LobbyLink.ForgetJoinedSocket in Dispose, as SocialTests does.